The public `Logger.Log` method has a misspelled parameter name, `infomationType`. It shows up in IntelliSense and generated docs, and callers who use named arguments have to repeat the typo. It should be renamed to something correctly spelled that says what it holds, an `EventLogEntryType`, so the API reads cleanly.

`Log` takes an `EventLogEntryType` named `infomationType`. That name is misspelled, and it is also misleading, because the value can be Information, Warning or anything else that falls through to the Stop icon. The method passes it to `EventLog.WriteEntry` together with `title + ": " + message` and the event id. When the message box is requested, it uses the value to choose the icon. I'll rename the parameter to `entryType` in the signature, the XML doc `param` tag and every use in the body. The behaviour stays exactly the same.

Renaming the parameter doesn't change how `Log` is compiled in binaries, but it does break source callers that pass it by name as `infomationType:`. I'd rather fix the name properly than add an overload or keep the typo for compatibility. Before renaming, I need to search the solution for named-argument uses and update them. Other overloads or wrappers in this class probably forward to this method and may have the same misspelling, so they need checking too. No new test is needed, since the logic is untouched. Building cleanly is the check.